The scratchie code still calls helpers through the `ZennoNix` class. The project now uses `EdUtils` for these utilities. All scratchie scripts should reference `EdUtils` so they build against the current utility class and stay consistent with each other.

In the spawner, `ZennoNix.Shuffled` randomises the order of the first entry's `characterSprites` so an unused one can be picked. `ZennoNix.GetRandomPointInside` picks a spawn point inside the spawner's rect. The sibling scratchie scripts lean on the same class: `ScratchieDefinition` calls `GetRandomIndex` and `Shuffled`, and `ScratchieMask` calls `Rotated`, `ToVec2Int`, `TimerLoop` and `SetAlpha`. The need is a rename to `EdUtils`, not a change in behaviour, so I keep every call site, argument and method name as it is.

I could have kept a thin forwarding `ZennoNix` wrapper. That would leave two names for the same helpers, so I switch the callers directly. All scratchie files have to move together, and any remaining `ZennoNix` references elsewhere still need a search. I also need to check that `EdUtils` offers the same signatures. A compile and a quick play-through are probably enough: sprites stay distinct across spawners and the positions still land inside the rect.